The analog output handlers for AO1 and AO2 put the lock acquisition and the start of the protected block on one line (`Monitor.Enter(this); try{`). Where the lock is taken and where the guarded region begins is easy to miss when reading or reviewing. Other settings forms are being brought to one explicit style: acquire the lock on its own line, then open the try block. This form should follow the same layout so locking reads the same everywhere. Nothing should change in behaviour. The values written, the scaling and the lastvalue updates stay exactly as they are.

There are six handlers here, three each for AO1 and AO2. They react to Enter in the combo box, to leaving it, and to the path guarded by allowwrite. Each handler first checks that the text converts to a value of 10 or less. It then takes a monitor on the form and computes longvalue by dividing the entered voltage by 10 / 4095 / 100000 and integer-dividing by 100000. The comments say 5 V gives 2047 and 10 V gives 4095. The AO2 handlers then call SetMaskValue with a 65535 mask on rvalueofchannelAO2, and all of them record lastvalue. In every case the Monitor.Enter(this) call and the opening try share a line. That makes the lock pairing harder to spot than the explicit form the other forms are moving to.

Across the project, other forms are being converted. Some used lock(this) and are getting an explicit System.Threading.Monitor.Enter(this), a try, and a finally that calls Monitor.Exit(this). Others, like this one, already use Monitor.Enter and only need the statement split from the try. I could go the other way and turn these blocks into lock statements. But the direction elsewhere is toward the explicit form, and a mixed style would defeat the purpose. So I keep Monitor.Enter and only put it on its own line, followed by try on the next line, in all six handlers.

The ordering matters. Monitor.Enter has to stay outside and before the try. If it moved inside, a failure to acquire would still run the finally and attempt an Exit on a lock that was never taken. I also want to confirm that each of these try blocks closes with a finally releasing the monitor, since that part sits further down in each handler. The scaling expressions, the 10 V limit, the mask and the channel variables are unchanged. The comments stating that all three AO1 paths must keep the same scaling still hold, because none of the arithmetic moves.

Tests should show that behaviour is unchanged. Entering 5 and 10 on either channel should still produce 2047 and 4095 through the Enter, leave and allowwrite paths. lastvalue should match the text after a successful write. A value above 10 should still not be written. If SetMaskValue throws inside one handler, a following handler should still be able to take the lock, which shows the release still happens.